Removing an extra detail by name, or asking whether an extra detail is set, throws a null reference error when the object has no extra details at all. Both operations should simply treat a missing value as empty: removal does nothing and the check reports false.

Two methods read ExtraDetails without checking for null. The removal method begins with a quick substring test, ExtraDetails.Contains(name), and only then splits on '&' and keeps entries whose key differs from name. IsExtraDetails goes straight to ExtraDetails.Split('&'). When ExtraDetails is null, which is probably its state before any detail is added, both calls throw. A null string has no entries, so the right answers are clear: the removal has nothing to remove and returns, and the check returns false.

The smallest fix is a guard in each method. In the removal I put it in the existing early-return condition, so null and "not found" share one exit. I am not turning null into an empty string, because that would change what ExtraDetails holds after a no-op removal. The note about substring matches stays accurate, since the later split still does exact key matching. Tests should call both methods on an object whose ExtraDetails is null, expecting no exception, an unchanged null value, and false from IsExtraDetails.